Tidy the PasswordReset pages. Their casts carry redundant parentheses and unnecessary (int) conversions, for example around ErrorCode in the duplicate-question checks and where the code is written into Session["ErrorCode"]. The noise makes the code harder to read and suggests a type mismatch that probably isn't there. The goal is cleaner casts with exactly the same behaviour.

In this page the view-config lookup wraps each cast target in an extra pair of parentheses, as in (PresentationConfig)(m_Configuration.GetConfig(...)) and (ViewConfig)(config.Views["UpdateRegistration"]). The duplicate-question checks in both the add path and the save path write (int)ex.ErrorCode == 6004. The parentheses around a single method call or indexer do nothing, so dropping them is purely cosmetic. The (int) cast is only redundant if BusinessLogicLayerException.ErrorCode is already an int. Another page already compares exception.ErrorCode == 6005 with no cast and stores exc.ErrorCode in the session unconverted, so it probably is an int. I still need to confirm the property type before removing the casts. If ErrorCode were an enum or a long, removing the cast could change the comparison or the boxed type in Session, which GenericError.aspx probably reads back as an int.

The same cleanup applies across the sibling pages: the AccountUnlocked view lookup, the Session["ErrorCode"] assignments, and the switch labels such as (int)(ErrorCodes.GroupPolicy). Those labels keep their (int) cast because the enum still has to convert to the switch's integer type. No new test is needed. The build should compile cleanly, and error code 6004 should still show errDuplicateQuestion in red.